The lazy lookups on our model classes, such as the AddressLocation and Department navigation properties and the list of judicial cases for a court, hand the DTO `_X` fetch methods filter strings in several mismatched forms: "?EntryID=", "&EntryID=", "X=" and "Revenue.EntryID=". These do not match what the fetch layer expects, so related records do not load reliably. Every navigation lookup should fetch the right related row or rows through the same consistent query form.

Each navigation getter checks its foreign key: in this file, whether it is below 1. It then calls a DTO `_X` method with a string and takes element [0], caching the result in a backing field. Across the models that string is a URL-ish or half-qualified fragment, and each generator variant uses a different one, so the fetch layer gets inputs it probably cannot interpret. My plan is for every caller to pass a complete statement: "SELECT * FROM tb<Entity> WHERE EntryID = <id>". For child collections such as JudicialCaseJudicialCourtFKs, I filter on the parent key column instead. I considered patching the `_X` methods to accept each legacy prefix, but that keeps four dialects alive, so one explicit form is simpler. I still need to check that the `_X` methods treat their argument as a full query, and that every table follows the "tb" prefix naming.

The existing guards, caching and [0] indexing stay as they are. A missing row still throws on [0], and I am not changing that here. The sqlFilter argument is appended straight after the JudicialCourtFK condition, so callers must pass something that continues a WHERE clause, such as a leading " AND …". I want to confirm what current callers pass. Tests should check that each navigation property returns the entity whose EntryID matches the key. They should also check that the collection returns only cases for this court, both with and without an extra filter.